Transfer-out master rows are being written to a different database from their detail rows and the processing procedure. They go through a shared server with no customer id. The header for each transfer-out should land in the same customer database as its lines, so a customer's records stay together and the procedure can find them.

Today InsertMaster takes only the MaTTransferOutMasterReq. It calls DBHelper.Instance.ProcessRM with DbModelType.SqlUseServer2 and an empty customer argument. The comment there says the detail rows and the procedure go through UseSqlString4 with custid. So the header is written to one target and its lines to another. The cause is plain: InsertMaster never receives a customer id, so it cannot route by one. The same split exists in the receiving, return, request and delivery-receiving inserts, and they are being aligned to SqlServer plus a customer id too.

I will add a custid parameter and pass DbModelType.SqlServer with custid, matching the sibling classes. I will not keep SqlUseServer2 and merely thread custid into it. Every caller of InsertMaster has to change to supply custid, and I still need to find them. Header and lines remain separate calls, not one transaction. A test should confirm that the header row appears in the customer database for the given custid, alongside its detail rows.